The ground battle code, and a number of other places that read empire simulation properties, are cluttered with casts that do nothing. Almost every call that reads a property from an Empire first casts it to SimulationObjectWrapper. Integer troop counts are cast to float before they are multiplied by a float that C# would promote them to anyway. This noise makes the damage, conversion and destruction-probability formulas harder to read and review. I want these expressions written plainly, without redundant casts, and every battle result, probability, limit and duration must stay exactly as it is now.

Today ServerGroundBattle reads empire properties through expressions like ((SimulationObjectWrapper)opponentEmpires[i]).GetPropertyValue(...). It does this for MaximumManpowerPerGroundBattleTurn and inside both GetEmpireTroopTypePropertyValue overloads, which format a property name with one or two troop type names. Several formulas also cast an int to float before multiplying by a float: permanent and temporary conversion manpower, the improvement and population destruction probability sums, inflicted damages per troop type pair, and the rebuild of OpponentFinalManPowers from survivors times manpowerCost. The same patterns appear in GroundBattleSpawnReport, the GetDuration methods of several action definitions, the quest manpower condition and the temporary-effect diplomatic term.

The wrapper cast is an upcast. An Empire is passed where the cast expects a SimulationObjectWrapper, and the code compiles, so Empire is probably a subclass that exposes GetPropertyValue and SimulationObject directly. Calling them on the Empire should bind to the same members. The one thing I still need to check is whether Empire, or anything between it and SimulationObjectWrapper, declares its own GetPropertyValue or SimulationObject with new, or an overload that fits better. If it does, dropping the cast would silently switch which method runs. If they are ordinary inherited or overridden members, the call is unchanged.

The float casts are simpler. In C#, int times float promotes the int to float, so (float)troopCount * x and troopCount * x compute the same value with the same precision. The same holds where the result goes through += into a float field. In the GetDuration methods, whether this.Duration times the multiplier stays in float depends on the declared type of Duration. It is probably an int, and then nothing changes. I should confirm that so the Math.Ceiling input is not widened or narrowed differently.

I am choosing to remove the casts rather than add a helper on Empire or a local wrapper variable. A helper would be new surface area for a purely cosmetic problem. The direct member call is already what the cast expression resolves to. I will leave the existing (StaticString) and (string) casts in GroundBattleSpawnReport alone, because they may pick a string.Format overload or a conversion and are not provably redundant. The same goes for the (int) casts on property values and the (double) before Math.Ceiling. One nearby cleanup, parameters.Add((object)null) becoming parameters.Add(null), also has no effect on behaviour, since List<object>.Add has a single overload.

Edge cases are mostly about ordering and randomness. The change must not touch the point where RandomRange is drawn for improvement and population destruction. It must also keep the Mathf.Min clamp on conversion counts against remainingPopulationCount, so converted population still cannot exceed what availablePopulations holds. Conversion manpower is still added after the limit, and only the final round's OpponentFinalManPowers survives the per-round reset. None of that logic moves. The edits are confined to the expressions themselves, and every comment describing the formulas stays accurate.

A test should fix a seeded ground battle and compare the full BattleReport before and after. That covers the manpower limits, init and population manpowers including conversion, the destruction rolls, the per-round inflicted damages, and the final manpowers, and all of them should match bit for bit. A spawn report test should likewise check the troop init counts, which depend on troopCost through Mathf.FloorToInt. Small checks on the GetDuration methods with a fractional GameSpeedMultiplier, for example 4 turns at 1.5 giving 6, would show that the rounding is unchanged.